The main form's event handlers carry needless clutter. There is an empty if-block around the login check, and single-use boolean temporaries hold a dialog result or an exam flag only to be tested on the next line. The aim is to make these handlers read directly while keeping their behaviour exactly as it is, so that later changes to login, logout and closing are easier to review.

In frmMain, lnkLogin_LinkClicked calls CheckLogin inside an if with an empty body, so the result is discarded anyway. lnkReg_LinkClicked stores whether ShowDialog returned OK in bReg and then returns on !bReg. The logout path copies Global.Subject.IsExaming into bExaming before testing it. frmMain_FormClosing puts the Cancel comparison from the MsgBox into b. None of these temporaries is read again, so I can call CheckLogin as a plain statement and inline each condition. Cases to keep in mind: the registration check must still call ShowDialog only once, and that holds with a single inline comparison. The IsExaming read still happens before IsExaming is set to false, so evaluation order is unchanged. The same cleanup is going on in neighbouring files, which drop redundant casts and flag variables and fix the "reslut" name, so this file fits that effort. A test, or a manual check, should confirm three things: cancelling registration returns early, Cancel on the close prompt keeps the window open, and logging out during an exam still shows the papers view first.